Input fields built by this UI code do not get their placeholder as one of the game's texts, the way the prefab has it. The placeholder should come out as the game's localizable text, so it looks and behaves like the rest of the UI and like the prefab.

The loop walks an owner's fields and works from each field's declared type. For an array it uses the element type, otherwise the type itself. That type then drives what comes after it, deciding what to build or fill in, though the serialized check and reading the current value work from the field itself. On `ZENVORIA_InputField` (the name's origin is unclear), `m_Placeholder` is probably declared with a general graphic type. So the code never treats it as a text, even though in the prefab it is a `LocalizableText`. I could special-case the placeholder later, where the value is built. But overriding `ft` and `et` at the top is simpler: every later step then sees the right type, and nothing downstream has to change.

The check is `owner is ZENVORIA_InputField`, so subclasses match too. It also requires the exact field name `m_Placeholder`, so other graphic fields and other owners are left alone. Because `ft` and `et` are both set to `LocalizableText`, the field is no longer treated as an array. A test should check that an input field gets a `LocalizableText` placeholder, and that an unrelated owner with a field of the same name is untouched.